The branding test can't tell whether a second `BrandingInfo`, loaded from a separate install folder, really reads that folder's ordering information. The value it writes there matches the default branding's value. The test should prove the override is read, not silently inherited.

The test first checks the singleton `BrandingInfo.Instance` for company name and web site link. It never checks its ordering information. It then builds a separate install folder with its own Branding resource file containing an `OrderingInformation` entry, constructs a new `BrandingInfo`, and asserts `OrderingInformnation` (the property name's spelling is odd, but that is what the code uses). The value written to the other install is probably the same one the default branding already carries. If so, the assertion would pass even if the second instance ignored its folder and fell back to the default.

I'll pin the default instance's ordering value with an explicit assertion. I'll also give the other install a clearly different ordering value and expect that distinct value from the new instance. This is a cheaper fix than comparing against `Instance` at runtime, and it states both expected values plainly. The `Brand` and null `CompanyName` checks still need to hold with the new data. No production code needs touching.